MatchingTests, ImportTests and ReportTests each carry their own copy of the same private helper. That helper runs an xUnit Theory case inside the program's domain, and with it go its own args and theory fields and a reflective Again method. The three copies must be kept identical by hand. Stashing the case's values on the test object is also an indirect way to get them across. I want one shared way, callable from any test class, to run a Theory case elsewhere with its values. Each Theory should state the call in one line, and the duplicated plumbing should disappear from the test classes.

Today every Theory in these test classes opens with If ElsewhereWith({...}) Then Return. The class-local ElsewhereWith stores the values in a private args field and the caller's name, captured through CallerMemberName, in a theory field. It then hands Elsewhere a delegate to the instance method Again. When Again runs on the other side, it looks up the method by that name on [GetType]() and invokes it on Me with args. It unwraps TargetInvocationException so the real assertion failure surfaces. The per-case state rides along only because the whole test object travels with the delegate, as the summary says. The same block is pasted into MatchingTests, ImportTests and ReportTests.

The need is to remove the duplication and to stop pinning per-call state to fields on the test class. The natural home is the UiHost module, next to Elsewhere, as a public ElsewhereWith. It can't reach Me implicitly, so it takes the test object as its first argument. The calls become ElsewhereWith(Me, {...}), and CallerMemberName still supplies the method name from the Theory itself. The rest of each Theory body stays as it is.

For the state, I'll create a small serializable class holding the test object, the method name and the values, with a Go method that does what Again did: reflect on test.GetType(), call GetMethod(name), Invoke(test, values), and rethrow the InnerException of a TargetInvocationException. The public helper passes AddressOf on a new instance's Go to Elsewhere. I could have kept fields on a shared base class for the tests. But these classes don't share one, and putting the data in its own object keeps each call self-contained instead of mutating the test. The class must carry the Serializable attribute because its delegate target crosses into the program's domain. The test object presumably crosses today already via Again, but I should confirm that is still fine when it sits inside a field.

Edge cases. GetMethod(name) relies on the Theory's name being unique in its class; overloads would make it ambiguous, but that was already true. The values array holds strings, integers, doubles and booleans across these classes. These are all serializable primitives, so they cross unchanged. Rethrowing InnerException loses the original stack, as before; I'm not changing that behaviour. Recursion still ends because the Theory, on re-entry inside the program's domain, calls ElsewhereWith again. There Elsewhere presumably returns False, so the body runs. That depends on Elsewhere's existing logic and isn't something I touch.

Beyond the three classes shown, I should search the project for any other private ElsewhereWith or Again copies. Those would now be ambiguous with, or shadow, the module's function, and any other callers need the Me argument added. CallerMemberName must stay the optional last parameter so call sites never pass it.

For verification, the existing Theories are the test. The InlineData cases in MatchingTests (matching methods, splits, option expiry), ImportTests (OFX, CSV, bad files) and ReportTests (wash sales, TXF codes, holding period) should pass as before. A deliberately failing case should still report its assertion message rather than a reflection wrapper.